Closing the status message (for example via its disconnect button) always hides the grey background and unblocks buttons, even when a queued popup message is still showing underneath. The message is then left up without its grey backdrop, and the game's buttons respond behind it. Closing the status message should leave an open message's background and button blocking as they are. Also, a popup window without a background button must not fail when its scale animation finishes.

HideStatusMessage in PopUpSystem deactivates popupStatusMessage, then always turns off backgroundGrey and sets BlockButtons to false. Only the restore of Time.timeScale is gated on !ShowingMessage. So the comment's promise that a still-open message keeps its state holds for the pause but not for the grey background or the blocking. My fix is to put the background and BlockButtons reset under the same !ShowingMessage condition and merge the comment. I am not adding a separate flag to track who owns the background. ShowingMessage already tells whether a queued message is still up. When that message is later hidden, its own hide path probably clears the grey background. The test should confirm that: show a simple message, then show the status message, tick past the delay and click PopupStatusDisconnect. Assert that the grey stays active and BlockButtons is true. Then click PopupSimpleButton, tick once, and assert the grey is gone.

Separately, PopUpWindow.OnScaleChangeFinished calls backgroundButton.ComputeRectangleBoundaries() without checking for null. A window may have no background button, so I guard that call. The existing multi-popup test should clear popupWithThreeButtons.backgroundButton to exercise this path.